Instances of the System_WorkItem_Activity_WorkflowTarget facade all share one wrapped record. Building a second instance, or calling Retrieve, silently redirects every earlier instance to the newest record. Overwrite and Commit can then save the wrong work item. Each instance should read and write only the record it was constructed with.

The class keeps its EnterpriseManagementObject in a static field named emo. The doc comment admits this: whichever constructor or Retrieve call ran last decides the record every instance reads and writes. Retrieve writes the fetched object straight into that static field before constructing. So holding two targets at once, or retrieving while another instance is alive, makes property access and Overwrite/Commit act on someone else's record. The fix is to make emo an instance field. The static ManagementPackClass can stay static, since the class metadata really is shared.

Because Retrieve is static, it can no longer assign to the field. I give it a local EnterpriseManagementObject, passed to the constructor, which presumably stores it in the instance field. The comments on the field and on Overwrite/Commit need rewording to match. Other members that touch emo should still compile once it is an instance field, but that needs a look. A test should construct or retrieve two instances with different ids. It should then check that each keeps its own values and that Commit on the first saves the first record, not the second.